Loading manufacture groups for a product returns rows that belong to other products. When another product uses the same group number, its rows come back too. The lookup should return only the given product's groups that occur more than once.

The query joins MANUFACTURE_GROUP to a grouped subquery MG. That subquery counts rows per NUMBER for the given PRODUCT_ID. The outer query joins back on NUMBER alone and keeps rows where MG.COUNTER > 1. The count is scoped to the product, but the outer table is not. So any row from another product that shares a qualifying NUMBER slips into the result and ends up in objManufactureGroupColl.

The simplest fix is to filter the outer MANUFACTURE_GROUP by PRODUCT_ID as well. I'll add a second positional parameter and pass lngProductId twice, since the placeholders are positional and the parameter array must match their order. I could add PRODUCT_ID to the subquery's select and join on it too, but the outer filter is the smaller edit. Ordering stays by NUMBER. A test should seed two products that share a duplicated NUMBER and check that only the requested product's rows come back.